Part of a readability pass over the game's manager scripts: the quest manager's Init and its quest-list loading still use needlessly verbose C#. That adds noise for anyone reading them. Simplify the syntax so the code is easier to follow, without changing any behaviour.

Init subscribes BattleEventListener to BattleManager.OnBattleSuccess by wrapping it in an explicit new System.Action<BattleManager.EGameDifficulty>(...). The listener's signature already matches, so plain method-group conversion produces the same delegate and reads more cleanly. Likewise, the loop that rebuilds QuestList qualifies the nested type as QuestSystemManager.QuestType. Inside QuestSystemManager, plain QuestType resolves to the same type. Neither edit changes what the compiled code does: the same handler is attached the same way, and the loop bound is unchanged.

The comment above the subscription warns that calling Init twice subscribes twice. That is still true after this cleanup and is worth its own look separately. I'm keeping this change purely syntactic so it stays easy to review. The other scripts in this pass get similar trims, such as dropping a redundant ternary and extra parentheses. Since behaviour shouldn't move, the check is that the project compiles and a won battle still updates quest progress as before.